The desktop lyrics code misspells "Screen" as "Sreen" throughout the main player form. This covers the field holding the desktop lyric window, the flag that marks the first show per song, the delegate and helper that show the window, and the public stop method on the desktop lyric form. The misspelling makes the code harder to search and read, and it sits next to correctly spelled names such as showScreenLrc and LrcScreenFrm. I want every one of these names spelled "Screen" consistently. Playback, stop and desktop lyric behaviour must stay exactly as they are.

Today the player form keeps the desktop lyric window in a protected field called lrcSreenFrm and tracks firstShowSreenLrc. It shows the window through a StartShowSreenLrc delegate wrapping MethodShowSreenLrc, and on stop or end of media it calls lrcSreenFrm.StopShowSreenLrc(). The names around them are spelled correctly: showScreenLrc, the LrcScreenFrm type and its StartShowLrc method. So the typo is a local inconsistency and not a deliberate convention. This is a pure rename. No logic should move.

I want to rename every occurrence in this file at once rather than leave aliases or obsolete wrappers. Everything here except StopShowSreenLrc is private or protected. The public method on LrcScreenFrm has to be renamed in that form's file too, and every caller has to follow. In this file the callers are the stop branch and the else branch of the tick handler. Other callers probably exist only in this project, but I'll search the solution to be sure. I won't keep the old method name as a forwarder. Keeping it would preserve exactly the spelling we want gone, and nothing outside the project is likely to bind to it.

The behaviour has to stay identical. The desktop window is still created lazily on first use. CurTime and EndTime are still set on every tick. While the first-show flag is true, the window is shown via Invoke before LoadLrc and StartShowLrc so that the handle is created on the UI thread. The flag is then cleared, and both the stop path and the non-playing branch reset it to true. I need to carry the bool's initial value of true over under the new name, and to keep the comments that explain why both flags are reset.

The real hazard is reflection. The lyric tests read the field by its string name through Ui.Field<LrcScreenFrm>(frm, "lrcSreenFrm"). Those strings won't be caught by the compiler, so they must be changed to "lrcScreenFrm" along with the field. Otherwise Ui.Until would just wait for a field it can never find. After the rename, the existing tests should still pass unchanged in substance. One checks that clicking the desktop lyric menu item creates the window and that CPU use stays low while it idles. The other checks that the strip is visible and its drawing thread is alive. Together they confirm that the field is still found under the new name. I'll also grep for any remaining "Sreen" across the project afterwards.